The code-behind click handlers for the two settings toggle rectangles have generic, designer-default names. Nothing in their names says which one toggles IsClosable and which toggles IsLogoHidden. That makes the view hard to read and easy to miswire. The handlers should be named for the setting each one flips.

The view's code-behind has two MouseLeftButtonDown handlers. UIElement_OnMouseLeftButtonDown flips ViewModel.IsClosable, and Rectangle_MouseLeftButtonDown flips ViewModel.IsLogoHidden, each only when ViewModel is not null. The summary comment already explains that one rectangle flips IsClosable and the other flips IsLogoHidden. Still, a reader of the markup can only learn which handler does what by opening the code-behind. I want to rename them IsClosable_OnMouseLeftButtonDown and IsLogoHidden_OnMouseLeftButtonDown and leave their bodies unchanged.

The handlers are probably hooked up by name from the XAML for this view. So the MouseLeftButtonDown attributes on both rectangles must change at the same time, or the markup compile will fail. I also need to make sure each rectangle is pointed at the handler for the setting it visually represents, so the rename doesn't swap them. A quick check is to click each rectangle and confirm that only its matching ViewModel property toggles.